The game tests have no shared way to start the game. The home, sprite and webcam tests keep their own start-up helper. It says of itself that it is a stopgap until a common game host exists. The piece game tests borrow it from that file. Each test also rebuilds the same scene boilerplate by hand: make an inactive object, fill in its fields, activate it, register prefabs under asset paths. I want every game test to go through one common host for booting the player, building scene objects and prefabs, and running frames. That way a fix to start-up is made once, and new game tests start from the same ground.

Today the home tests hold a static helper, HomeHost. Its Start resets and boots EngineHost, points Application.persistentDataPath at a fresh temp folder, and sets the platform to LinuxPlayer. It registers Preload prefabs for DSLManager, ECSManager, PoolManager and WorkQueueManager, then brings up an App object and runs one frame. The same class also carries RunUntil, a Console capture, and scene helpers: Arch, Run, Child, Set and Png. PieceGameTests calls HomeHost.Start and HomeHost.RunUntil too, so a helper tied to one file has become the start-up for two.

The shared GameHost is meant to be that start-up now. The boot code, RunUntil and the common "inactive, configure, activate" and "register a prefab" patterns belong there, and HomeHost.Start goes away. I keep what is still local as a smaller class, renamed SceneHelpers. It holds Arch, Run, Child, Set and Png, because these tests lean on them heavily and they are not start-up concerns. The ECS and Singleton usings existed only for the boot code, so they go. For Console I use the capture already in Tests.Native.AndroidHost instead of keeping a second copy. That call site is the only user here.

Each builder then becomes a GameHost.SceneObject call that takes a configure callback: BuildHome, the face entity setup, BuildUserItem and BuildWebcam. I could have kept the hand-written SetActive(false)/SetActive(true) pairs. But they repeat across four builders here and the Spawner in the piece tests, and the point of the pattern is easy to get wrong. Awake and OnEnable must see fully serialized fields, so everything has to be set before activation. A helper that runs the callback and only then activates makes that order hard to break. The sprite test's prefab registration likewise becomes GameHost.Prefab with a callback, in place of creating the object, registering it and adding the renderer by hand.

One edge case comes from the callbacks. Results such as the toggles, the snap, the UserItem and the WebcamInput are built inside the lambda, so I capture them in locals declared outside it. In BuildHome I give each toggle its group in a separate loop after creating them, not inside the Select. That is the same effect, and it still happens before the root activates, which is what HomePage needs when it wires its tab events. In BuildWebcam the serialized callback still runs inside the configure step, so fields like _IsPixel and _dummyImage land before the webcam wakes.

RunUntil changes shape. The old one asserted by itself. The shared one probably returns whether the condition was met, so the piece tests now wrap it in Assert.True. I need to check that every caller does this, or a timeout would pass silently. Whether GameHost.Start sets up persistentDataPath, the platform and the Preload managers as the old Start did still needs a look. The user item test writes photos under persistentDataPath, and the piece tests rely on PoolManager.Instance.

The tests themselves should behave as before. The tab and scroll-snap sync, the user photo pick, the sprite fallback log, the webcam pixel and dummy-image cases, and the pooled pieces all depend on objects activating only once configured, so they exercise the new helpers directly. I also add a short comment to the "News" toggle test. It says a non-tab name maps to panel 1 and, being the last toggle of that index, is the one a swipe turns on, since the test name alone does not make that clear.